Nothing happens when a player taps a star, the Rate button or the Cross on the rating dialog, so nobody can rate the game. Also, positive ratings send players to a placeholder store address. Taps should work, and the store link should point to the game's real bundle ID.

Review has a TouchedOnStar(string name) handler that lights stars and switches between the Rate and Contact buttons. RateFunc handles the final choice. Nothing calls TouchedOnStar from input, though, so the dialog ignores clicks. A mouse press should raycast from Camera.main through Input.mousePosition and pass the name of the collider it hits to TouchedOnStar. I'll do this in Update, guarded by Input.GetMouseButtonDown(0) so one press fires once. A tap that hits nothing does nothing. Routing by name keeps the existing checks against LastName and "Cross" as they are.

RateFunc opens "market://details?id=YOUR_PACKAGE_ID", a placeholder. It should build the URL from a BundleId field set per project. A test should build the dialog with five stars, Rate, Contact and Cross. It should check that a star lights the stars up to it, that a repeat press prints nothing, and that Rate opens the market URL and sets Israte to 1. It should also check that the Cross closes the dialog.